The list's filter (brands, models, shops and so on) has no effect on the rows shown. Whatever the user picks in the filter, the query still returns every record. The filter's condition needs to narrow the list's SQL query the same way the other added conditions already do.

Today the WHERE clause is assembled from SqlAddWhere, SqlAddWhereAvancer and SQLLien. Each non-blank one is wrapped in parentheses, and the pieces are joined with AND. The filter component held by the Browse partial class is never consulted, so its condition never reaches the query. The fix is to ask for the filter's condition, built against SqlAddTable, and add it to the same where list before the join. That keeps the GROUP BY and HAVING handling untouched.

When SqlAddTable is empty, or the filter yields an empty SQLFilter, the helper returns "" and nothing should be added. That is why I check for an empty string instead of adding it blindly. I don't wrap the filter in parentheses as I do the others. I should check whether SQLFilter is already parenthesised, or whether it could contain a top-level OR that would mix badly with the AND join.

A test should cover three cases. With an empty filter the SQL should be unchanged. With an active filter it should appear ANDed after the other conditions. With no other conditions, a lone filter should still produce a WHERE.